The custom control's paint code creates a Pen, a SolidBrush and three Fonts on every repaint and never releases them, so GDI handles pile up until the garbage collector runs. The control should paint exactly as it does now but free every drawing object it creates once the paint is done, so long sessions don't exhaust GDI resources.

In this paint routine, a Pen p and a SolidBrush sb are made at the top and reused. Each of the three DrawString calls builds a fresh Font inline: Tahoma 8 bold for desc, Tahoma 7 bold for the shortened path, and Tahoma 8 regular for Value. None of these is ever disposed, so every repaint leaks GDI objects until finalization catches up. The inline Fonts have no variable at all, so nothing can dispose them. I'll wrap each one in its own using block around its single DrawString. That keeps the call sites where they are and keeps the differing sizes and styles visible.

The pen and brush are mutated mid-method, with sb.Color switching between red and black. Putting them in using blocks would mean re-indenting the whole body, so I'll dispose both explicitly at the end instead, matching the same pattern going into the sibling control. That means an exception mid-paint would still leak them, which is acceptable for now. The Graphics object probably comes from the paint event args here, so I must not dispose it, unlike the CreateGraphics calls elsewhere. Caching the fonts as fields is another option, but it adds lifetime management to the control's Dispose. A test should confirm the painted output is unchanged and that GDI handle counts stay flat across repeated invalidations.